When a CustomAnimator plays a queued one-shot animation, it should stop on that animation's last frame and stay there. Today a non-looping animation that runs long enough appears to keep cycling through its frames, so the sprite never settles where it should.

The frame index is computed as initialFrame plus the elapsed frame count taken modulo duration. That expression does not check whether the current animation loops, so once frameTimer passes the animation's length, a non-looping animation wraps back to its first frame just as a looping one does. The existing test for the queued animation probably never ran long enough after the tail to show this. I want a non-looping animation to clamp its elapsed frame count at duration - 1, while looping animations keep the plain modulo. Clamping inside the same expression leaves the looping path unchanged, and duration 0 still throws as the comment says. I am not changing anything else in how the timer advances.

The test should run well past the end of the one-shot: 30 frames instead of 12. It keeps the check that only frames 10 and 11 appear. It adds a check that the final frame is 11, and it keeps the check that the sprite name is "skin0/11". The rename says this is about a one-shot holding its last frame.